The new EFMat cancellation task cannot be loaded by the scene launcher that the tests use to run EFMat stages. The launcher has a table of panels and fillers for the number line, Corsi and Corsi distractor tasks, but the cancellation bootstrapper has no entry. As a result, the cancellation example cannot run headless, and its dog, cat and mixed blocks cannot be checked through their logs. The launcher should build a working cancellation scene, with the row of animal buttons, sprites, feedback audio, tutorial and instructions, so those stage tests can run.

The launcher maps each scene's root name to the view-element types it needs and to a filler method. Each filler adds, in code, whatever the scene asset would otherwise supply. The Corsi fillers create named sprites, a one-second tutorial sequence added through AddSequence, and so on. There is no entry for "EFMatCancellationBootstrapper". The cancellation task reads its row size from _elements.items.Count and drives _elements.timer, the instructions, the outlines and feedbackAudio. Without a filler, those collections are empty, so a row would hold no animals and the task could not run.

I will add a table entry keyed on the bootstrapper, requiring EFMatCancellationTaskControllerViewElements, plus a FillEFMatCancellation method in the same style as the Corsi fillers. It creates six Button children, item0 through item5, under elements.row, each with an "outline" Image child, and registers them in items and outlines. It adds blank sprites named dog, cat, rabbit and bird, because the task matches targets by sprite name. It gives feedbackAudio a short generated clip so that playing it on a hit works. It adds a one-second tutorial sequence. It calls EFMatLayout, which I assume handles the shared EFMat layout the way it does for the other stages. I need to check what EFMatLayout actually sets up. It then parents instructionsText under instructions.container and hides the row and the instructions container, so the task shows them itself. Whether it does so is worth confirming.

The tests that depend on this seed Unity's random state to 0 and run the efmat-cancellation example. They should confirm that the Battery summaries list the dog practice, the dog, cat and mixed assessments, and the mixed block cut short by its length, each with its totals. Those totals depend on the row holding six items and on target names matching the sprites. The tests should pin those details too.